In command-line batch mode, the converter shows one message box per report file but reads the result from a shared field. The worker moves on to the next file before the box appears, so a message can show a later file's result, or one result twice. Convert.log gets created but does not record what happened to each file. Each result should be shown once, in order, and also written as a line in Convert.log. Separately, a balance-sheet style report without existing groups gets a grouping expression that starts with a stray comma. The program-path registry key is also left open after it is read.

Today `RunConverts_DoWork` stores each `DoConvert` result in the field `_Result` and calls `ReportProgress(0)`. `RunConverts_ProgressChanged` then shows `MessageBox.Show(this, _Result)`. `ReportProgress` does not wait for the UI handler, so the worker can overwrite `_Result` with the next file's result before the handler reads it. The fix is to pass each result as the user state, `ReportProgress(0, _Result)`, and read `e.UserState` in the handler. Each message then carries the result it was raised for. I prefer this to locking or waiting on the field, because the user-state parameter is there for exactly this.

For the log, the CLI branch opens Convert.log in a `using` block, but the writer is a local variable, so the progress handler cannot reach it. I'll make it a field, `_errWriter`, still opened by the same `using`, and write `e.UserState` to it before showing the box. Each file then gets one log line and one dialog. This depends on every progress callback running while that block is still open. That probably holds if the block waits for the worker to finish, but I still need to check it.

Two small fixes go in as well. The `GroupExpression` append currently adds ", CATEGORY.FLAG_ASSET_LIABILITY, NOMINAL_LEDGER.ACCOUNT_REF" even when the expression is empty. I'll add the separator only when something is already there. Also, `programPath` is read and never closed, so I'll close it after taking its default value. The CLI test should use a mix of files: one converts, one target already exists, one is missing, and an .scc file is skipped. It should check for three dialogs, and that Convert.log holds exactly those three result lines in order.